Several private helpers in the servo control form have names that say nothing about what they do: `first()`, `second()`, `sum()`, `sort()` and `ShowProcess()`. The misspellings `threath_update_position` and `moveing`, and the opaque `sss`, have the same problem. Anyone reading the EEPROM save, playback or layout code has to open each helper to learn its job. `sort` suggests ordering, and `sum` clashes with a parameter of the same name.

I want these renamed so each name states its purpose and the spelling is correct. Comments that mention the old names should be updated to match. Behaviour must stay exactly the same.

Each helper has a clear job, but its name hides it. `first()` builds the path to EEPROM.xml under the startup folder and restores the stored table. It reads row 128's START into txtstart and row 0's START, END and BYTE into the block labels. `second()` adds "-选择-" to comboBox4 and then every *.rob file from the program folder. `sum(string)` counts the servos in a command string such as "#1P1500#2P2000". `sort(string, int)` reads the number between the i-th '#' and 'P'. `ShowProcess(pos, sum)` updates the progress display and re-posts itself with BeginInvoke when called off the UI thread.

Only `ShowProcess` has a name close to its job, and even it is out of step with its own `ShowProgressDelegate`. The others are worse. `sort` reads like a sorting routine. `sum` is also the name of the second parameter of `ShowProcess`, which makes that method confusing to read.

The doc comments already describe these helpers well, so adding more comments would not solve the problem. The names at the call sites are what readers see in the EEPROM write routine, the playback thread and the layout save handler. I will give each helper a name that says what it does: restoring the EEPROM table, listing layouts, counting servos, reading a servo number, and showing progress. The progress method will match the delegate it builds. I will also fix the misspelled `threath_update_position` and `moveing`, and rename `sss`, which probably returns an offset and is used as a "-1" check. The comment that says `first()` sets the ready flag will name the new method. The inline "get sort" remark will say it reads the servo number.

Every caller has to follow the new names. `ShowProcess` is called in the playback loop, the board write steps, the per-line serial send and the 32-row save. `sum` and `sort` are called in the EEPROM write routine. `second` is called after the layout save dialog. `first` is probably called from the constructor or the Load handler, and I need to check that and any other form files. I will not rename the `sum` parameter of the progress method.

This is a pure rename, so the main check is that the project builds and no old name is left anywhere. A test should pin down that behaviour is unchanged. The servo count of "#1P1500#2P2000" should still be 1, because the parser starts at index 1. The servo number of " #1P1500" at index 0 should still be 1. A progress call with pos 3 and sum 12 should still show 25%, including when it is called from a worker thread.